The story tests advance dialogue by clicking its full-screen "next" box directly, back to back, without any frame where the button is up. A player instead clicks the text panel, possibly over a fight whose own boxes sit under it, and each click is a fresh press. The tests should read dialogue the way a player does, so they would catch clicks that fail to advance it. The smuggler test's per-seed rolls should also be spread out rather than near-identical.

Today ReadLines loops up to 20 times while the dialogue is still the current one and no dialogue_choice box exists, each time calling TestGame.Click on BoxOf(g, UK.dialogue_next). That targets the box by key, so it never checks that a click at a real screen point reaches the dialogue rather than something underneath. The dialogue is also being given priority over the fight (next box at 100, choices at 101), and the test should exercise exactly that. I'll keep the 20-step bound but restructure each step. First I run a frame and return if the dialogue has closed or choices show. Otherwise I set Input.fakeClick to (240, 200), which lies inside the text panel rect (90, 170, 300×64), and run another frame. The check-first frame also serves as the button-up frame, so the next fake click counts as a new press. RunTests is getting a similar click-then-frame helper for the same reason. One edge case: the exit check happens after a frame, so choices that appear on the last click are still seen before any further click could land on them.

Two smaller things in the file. The "no choices yet" assertion reads better as Assert.DoesNotContain with a predicate. In the CafeSmuggler seed loop, seeding Rand with the raw loop value gives the event RNG and the reference roll nearly the same low seeds from one iteration to the next. The resulting rolls are probably correlated, so the loop may not cover both branches. Multiplying by 2654435761u spreads the seeds while the test still pairs identical seeds for s.rngCurrentEvent and the expected roll.